The pattern compiler's lexer and neighbouring front-end and back-end code carry small inaccuracies that make them harder to read. One comment names a field that does not exist. Some attributes and types are fully qualified where a short name would do. Tidy these without changing behaviour.

In the lexer, the comment just before `token.Set(_tokenBuilder.ToString())` says the kind is computed from `_builder`. The field is `_tokenBuilder`, so the comment points readers at a name they will not find, and I'll correct it. The `NameAttribute` declaration spells out `System.Diagnostics.CodeAnalysis.SuppressMessage` in full. I'll shorten it to `SuppressMessage`. That needs a `using System.Diagnostics.CodeAnalysis` directive in this file, which I still need to check for and add if it is missing; otherwise the attribute will not resolve.

The same kind of cleanup belongs in related files. There I'll give variables names that match what they are, such as `parser` for the `TextParser` and `compressionStream` for the stream that compresses. I'll also drop redundant `System.` prefixes, adding `using System;` where one is needed. None of this should change behaviour, so the real test is that everything builds and the existing lexer, parse and write tests still pass unchanged.